The logger silently loses text. When Write or WriteLine runs while another thread, the background worker or a flush holds the queue lock, the text goes straight to the console and never reaches the log file. The worker can also stop draining while entries are still queued. Every line handed to the logger should end up in the file, in order, under concurrent use. If the worker dies from an error, callers should not keep piling text into a queue that nothing drains anymore.

Right now Write and WriteLine take the lock `_lock` with a single TryEnter. If that attempt fails, they print the string to the console and return, so it never gets into `_pending` and the file never sees it. The worker loop has the same problem. It tries once, and on failure it breaks out and waits for the next signal on `_pendingEvent`. If no further signal comes, the queued entries stay stuck. Under contention both paths lose or stall output.

The lock is held only briefly, for enqueue, dequeue and the count check. So the simplest fix is to switch every site to a blocking Enter. A writer waits for the worker, and the worker waits for writers or Flush. Retrying TryEnter in a loop would just spin by hand, and keeping the console fallback is exactly the loss I want to remove. Blocking brings one new risk. If the worker thread dies on an unexpected exception, writers would keep enqueuing forever with nobody draining, and memory would grow. In the generic catch I will take the lock, set a new `_ended` flag and clear `_pending`. Write and WriteLine then check `_ended` under the lock and drop the text. The abort path on program exit still just returns, which is fine. Flush probably relies on the queue emptying, so I need to check that it does not wait forever once `_ended` is set.

Tests should cover three things. Many threads writing concurrently should leave every line in the file. The worker should drain fully without needing an extra signal. After a forced worker failure, writes should return without growing the queue.